The MonthCalendar wrapper reaches the shared control utility through the main-layout namespace, with both a using directive and a fully qualified call. That ties a common control to layout code it does not need. It should use the shared utility directly, without that dependency.

Right now the MonthCalendar wrapper has a using for Alveria.AlveriaControl.AlveriaCommonControl.AlveriaMainLayout. It also spells out the full path to IgtControlUtility.CopyProperties when it builds the plain MonthCalendar for the property list. The using does nothing the fully qualified call doesn't already cover. Once the utility is reachable from the enclosing Alveria.AlveriaControl.AlveriaCommonControl namespace, probably through its new location, both the directive and the long path become stale and may stop compiling. So I drop the using and call IgtControlUtility.CopyProperties by its short name. I don't want an alias, because that would keep the layout dependency alive in another form.

The NumericUpDown and PictureBox wrappers need the same edit. PictureBox also calls GetDashColor and SetSelectFrameForDock. I still need to check that no other IgtControlUtility type becomes visible and makes the short name ambiguous. A test should check that the returned control is still a MonthCalendar and carries the wrapper's copied property values.